After a successful sync, a later sync that stops early, for example because the refresh token is refused, still reports Successful, since the earlier run's result carries over. Each run's result should describe that run alone. Upload failures, such as the cloud folder disappearing between download and upload, and merge failures from a cloud file that is not a notebook should show as Failed with the right state.

The sync result starts as Failed, and a finished upload is the only thing that sets it to Successful. Nothing sets it back afterwards. So when a run that takes a UserInfo (probably StartSync) ends early at a refused refresh token, the caller still sees Successful from the previous run. I plan to set _syncResult to Failed at the start of every run, so each run behaves like the first one. The other option is to set Failed on every early-exit path, but there are several of those and a new one could easily be missed. Resetting once at entry covers all of them.

Two nearby problems follow the same pattern of stale state. A failed sign-in start sets _bContinueSync to false, and nothing sets it to true again. I will set it back to true when sign-in begins, so merge and upload are blocked only until the next sign-in. The sign-in completion catch swallows the exception and leaves the state unchanged. It should set SignedinFailed instead. Separately, the logout WebBrowser is never disposed, so I will wrap it in a using block.

The test should pin down three cases. First, deleting the folder before MergeLocalCloudFile gives UploadFailed and Failed. Second, a successful run followed by a run with an empty refresh token gives Failed. The empty token is probably how the test drive refuses a token, which still needs checking. Third, uploading a file that is not a notebook gives MergeFailed and Failed.